Character modes are passed around as bare integers across the skin and unlock UI and the boss-achievement checks. In the robot unlock checkbox the robot is hard-coded as 5 in three places. Readers have to remember which number means which character, and a mismatch would quietly charge or unlock the wrong character. Character identity should read by name and come from one shared definition.

Today RobotBABACheckboxClick sets the robot index to the literal 5 in three places. One is the enableInit coroutine, which waits a frame and then runs _Check. One is the click handler that works out curPrice. The last is the popup-submit branch, which deducts haveRuby through CharUnLockPrices and then calls SetSkinUnlock. The zombie and santa checkboxes, PunchManager's achievement checks and UISkin's click handlers do the same with their own numbers, and nothing ties those numbers together. Since a CharMode enum is being used across the project, I'm replacing each literal with the matching member cast to int, here (int)CharMode.CHAR_ROBOT. The callees still take ints, so casting at the call site keeps DataManager and GameManager signatures untouched.

This only helps if CHAR_ROBOT really equals 5. That also goes for CHAR_GIANT as 0, ZOMBIE as 1, GOLEM as 2, SANTA as 3, GANG as 4 and PANDA as 6, since the indices probably key saved unlock data and price tables. The order of the ruby deduction before SetSkinUnlock stays the same. A test should check the enum values against the old literals and check that unlocking the robot still charges the level-0 price and sets level 1.